The power simulation tests pin down two things we no longer want to guarantee: that a supply shortage is split among consumers in proportion to their demand, and that the simulation still exposes the same circuit object after it is disposed. The suite should stop requiring both.

Today one test builds a producer of 5 wired to consumers of 4 and 6, runs one update, and expects currents of about 2 and 3. That is a proportional split. Another test keeps a reference to the circuit, disposes the simulation, and asserts that `sim.Circuit` is still that same instance. It then checks that the old circuit's `Elements` is empty and that `Update` after dispose still runs. Both assertions describe internal choices rather than the contract we want. Probably the shortage behaviour and what `Circuit` returns after dispose are being changed elsewhere, and these checks would block that.

I'll delete the proportional-shortage test outright instead of rewriting it with new numbers, because I don't want to pin a replacement distribution yet. In the dispose test I'll drop only the identity check. The held reference still has to end up with no elements, and updating after dispose still has to be harmless. Those parts stay. The separate-islands test and the others nearby don't change.